The page layout offers several differently named ways to hand over a bitmap or image whose lifetime must outlast drawing: AddUsedFinalBitmap, DisposeWhenOff, LeaveImageForPageRendering and AddToDisposeList. They all mean "keep this until the layout is done, then dispose it", but the naming suggests different semantics and invites misuse. I want one clearly named way to register such objects for disposal, used consistently by every renderer.

Right now, when a drawing target reports ImageCanBeDisposedAfterDrawing as false, each renderer passes its temporary bitmap to the page's WordLayout, and each picks a different method. Here the scaled tmpBmp and the shared cached doc or bitmap go through AddUsedFinalBitmap. Elsewhere the same situation goes through DisposeWhenOff, LeaveImageForPageRendering or AddToDisposeList. Going by the comments at the call sites, AddUsedFinalBitmap and DisposeWhenOff mean "the layout owns this and disposes it later", while the LeaveImageForPageRendering comment keeps the bitmap only until the page is rendered. Having four names makes readers wonder whether the lifetimes differ, and it gives contributors no clear choice of which to call.

I plan to merge them into a single AddDisposable on WordLayout and move every caller to it, including the two spots in this file where a shared cache entry (shared.Placement or shared.Bitmap) is stored and then handed to the layout. The conditions stay as they are. With Page null, the object is still disposed right away only when the target allows it. Before I remove the old methods I need to confirm they really behave the same. If one of them dispositions at a different time, such as per page as opposed to per layout, merging them would change object lifetimes, and I would have to keep that difference. A test should render to a target that keeps image references and check that bitmaps stay valid until the layout is disposed and are disposed exactly once afterward.